The shared auth abstraction that hands the current principal to repositories, facades and middleware is still called ISelratiaPrincipalProvider. Its sibling provider and repository interfaces (platform provider, user group repository) are being renamed as well. Every consumer, including the standard search repository, has to move to the renamed principal provider interface so the solution builds again and the naming stays consistent.

Right now StandardSearchRepository stores an ISelratiaPrincipalProvider in its private readonly claimsPrincipalProvider field and takes one through its constructor next to an IDbSearchContextProvider. The interface is being renamed to IColibriPrincipalProvider. That means every type that injects it stops compiling, and this repository is one of them. The fix is a plain type swap on the field and the constructor parameter. The parameter names, the field name and the assignments all stay the same, so DI resolution by type and the repository's behaviour do not change. I also update the XML doc comments, both the field summary and the param cref, so the cref resolves and does not produce a doc warning. The prose in those comments still says "selratia principal" and "SelratiaPrincipal", which I leave as is, because it describes the concept and not the type.

I considered keeping an alias, or leaving an old interface around that extends the new one, but I chose a clean rename. The other consumers (ColorQualitySearchRepository, SubstrateSearchRepository, the middleware, the facades and SelratiaClaimsPrincipalProviderBase) move in the same sweep. DI registrations elsewhere still need a check to confirm they register against the new name. I don't need a new test. The existing repository tests and the DI wiring should simply build and resolve.